The renderer code refers to Vulkan enum members under several different spellings. Sample counts appear as Sample1, _1 and VK_SAMPLE_COUNT_1_BIT depending on the file. Formats appear as B10G11R11UFloatPack32, R16G16B16A16SFloat and R16G16B16A16Float, and descriptor types as AccelerationStructureKhr. These need to match the member names the current Vulkan bindings actually expose, so the rendering code builds again. Only the names should change, not the behaviour. The transparencies MSAA resolve targets, the MSAA checks and the chosen formats must stay exactly as they are.

In this file, `TransparenciesMsaaResolve` decides whether MSAA is on by comparing `GameSettings.GetSampleCount()` against `VkSampleCountFlags.Sample1`. `CreateRenderTargets` builds the color and transmittance targets with `VkSampleCountFlags.Sample1` and `VkFormat.B10G11R11UFloatPack32`. Those spellings no longer match what the bindings provide. The other renderer files have the same problem but use different older forms. `SunbloomRenderer` uses `_1`. `VolumetricExhaustRenderer` uses `VK_SAMPLE_COUNT_1_BIT` and `R16G16B16A16Float`. `RaytracingRenderer` uses `SFloat` and `AccelerationStructureKhr`. Together that looks like several naming schemes left over from different points in time.

I'll move everything to one scheme: `Count1` for the one-sample count, `Sfloat`/`Ufloat` casing for formats, and `KHR` in upper case. I'm choosing these because they are the forms the bindings accept. I'm not adding local aliases or wrapper constants, because that would only keep the inconsistency alive. For `R16G16B16A16Float` the obvious mapping is `R16G16B16A16Sfloat`. As far as I know there is no unsigned 16-bit float format, so it should be the same format under another name. That is an inference worth checking, though. The same goes for assuming that `Count1` has the same value as the old one-sample member.

Behaviour has to stay the same. The `!=` test here and the `>` test in the raytracing shader-macro path must still treat exactly one sample as "MSAA off". The 4x4 placeholder extent used when MSAA is off also stays. Other files that aren't part of this set probably use the old names too, so a full-project build is the real check. A useful test would confirm that the computed value of `_msaaEnabled` and the created target formats are the same before and after the rename, for both the one-sample setting and a multisample setting.